A Meter wrapper and the driver it creates do not carry the same key. Gauges, triggers and logs that look up a meter by its Key can therefore miss its readings. Every wrapper and its driver should always share one key, including after the meter is reconfigured.

Each Meter instance gets a fresh 10-character key from Common.GenerateKey(10) in _uniqueKey. The serial-port constructor, the VID/PID constructor and the reconfiguration path all build _meter through DataReader.SupportedModel.GetMeter, and each then sets only the driver's name. None of them gives the driver the wrapper's key, so the driver probably keeps a key of its own. Only UpdateKey syncs the two, as the comment says. Anything keyed on the wrapper's Key, such as a TriggerCondition's MeterKey or a gauge's Meter1Key, probably fails to match values the driver reports until something calls UpdateKey.

The fix is to set _meter.Key = _uniqueKey right after SetName in all three places where a driver is created. Putting it in the reconfigure path matters too: when the driver is rebuilt there, the new one must take the current key, which may already have been replaced by UpdateKey. I also need to update the field comment to say the key is handed to each driver. A test should build a meter and check that gauges and triggers keyed on m.Key react to readings that are fed to it.